The webhook handler in the Juspay auto-debit code is hard to read because of sloppy local variable names. The config value and response for the mandate update call use a misspelling ("caete" instead of "create"). The XML/JSON conversion reuses names like reader1 and stream1, which sit right beside an existing reader. The HTTP helper has a request stream called stream_. These names make the code easy to misread and awkward to search. I want them renamed to clear, correctly spelled names, with behaviour, config keys, log calls and API calls left exactly as they are.

The webhook handler loads an XML document and takes its InnerXml. It then reads that string back through an XmlReader into a WebHookReq using DataContractJsonSerializer. Next it writes the object into a MemoryStream and reads the stream back as JSON text. The inner locals in that sequence are called reader1 and stream1, and a second, unrelated reader1 is declared inside the stream block. Nothing breaks, because the scopes don't overlap. But a reader scanning for "reader1" finds two different types, an XmlReader and a StreamReader. Next to the outer reader used for xmlDoc.Load, it reads like a copy-paste leftover. I'll name them for what they are: xmlReader, stream, and streamReader.

The bigger annoyance is caeteMandateUpdate and caeteMandateUpdateResp. The setting is read from AppSettings["createMandateUpdate"], and the request string is already createMandateUpdateReqStr. So the misspelled local breaks the naming pattern and defeats a search for "createMandateUpdate". I'll rename them to createMandateUpdate and createMandateUpdateResp. The config key string stays untouched, since changing it would break deployed config files. Every use has to follow: the @RequestUri and @ResMessage hash parameters, the IssueApi call with its ref argument, the null/empty/"Not Found" guard, the JsonConvert deserialization, and the 501 error message text that appends the response.

Both CreateUpdateMandate regions need this, the one near line 145 and the one near line 367. Their "Not Found" checks differ: one tests "Not Found", the other "404 Not Found". That mismatch is suspicious, but it's a behaviour question. This change is naming only, so I keep each condition's literal exactly as it is and only swap the variable name.

I need to watch for collisions. createUpdateMandateResp already exists as the deserialized CreateUpdateMandateRespStruct. The new createMandateUpdateResp is the raw string. They differ in word order ("create…Update" versus "createUpdate…"), so they don't clash, but they look alike. I'll accept that because it mirrors the existing createMandateUpdateReqStr and keeps the naming consistent. Both are declared in the same method scope, so the compiler will reject any accidental shadowing. Checking that "stream" doesn't clash with anything in the enclosing scope is probably enough, and the build will confirm it.

In the HTTP helper, stream_ becomes requestStream. The null check that returns false, the byte write, and the explicit Close inside the using block all stay. The redundant Close is harmless, and removing it is out of scope. Renaming to "stream" there would have been shorter, but requestStream separates it from the response stream read a few lines later.

There is no behaviour change to test directly. The useful checks are that the project compiles and that no occurrence of "caete" is left anywhere in the file. A regression check should run a sample webhook payload through both branches. It should confirm that the logged @RequestUri still equals the configured createMandateUpdate URL, that the response string is logged and deserialized as before, and that the 501 message still includes the raw response text. A quick grep for references outside this file is also worth doing, though these are all locals and shouldn't escape the method.